The second mission tutorial (Tutorial_1003) has fallen behind the rest of the client. It unlocks the second encounter point under the SUBZONE dungeon kind, but that point now belongs to the DRAGON dungeon. It logs through NTGLogger, which other code is moving away from in favour of ZENTATROLogger. It also reports its finished quest with the old short CHECK_QUEST call. The tutorial should unlock, highlight and report the same point and quest that the rest of the game expects, or the second mission can stall.

Tutorial_1003 calls ScreenManager.Singleton.UnlockEncounterPoint with EncounterData.DungeonKind.SUBZONE, subzone 1 and point 2 in three places. The first is the opening unlock, which passes OnFinishUnlock while an event block holds input. The second is the re-unlock before focusing on the subzone window. The third is the path that calls ShowFocus and ShowArrow on "button_2". Tutorial_1004 is moving its own unlock of point 3 to DungeonKind.DRAGON, so these three calls should use DRAGON as well. If any call kept SUBZONE, the focus would land on a button whose point was never unlocked, and the player could not press it. That is why all three must change together, including the one that carries the OnFinishUnlock callback. Without that callback the event block never closes.

At the end, once the "Mission_2_Completed" analytics event is sent, the step calls ClientNetwork.CHECK_QUEST with only the manager and the current tutorial quest. Tutorial_1004 now passes string.Empty, 0 and true as extra arguments, and I will match it. I have not confirmed what each trailing parameter means. The true probably marks the call as coming from the tutorial, and I should read the CHECK_QUEST signature before relying on that.

The warning "Can't find help button" moves to ZENTATROLogger with the same WARNING level, the same way GameManager is moving. There is also a matching QuestManager that performs quest checks for general actions, but the tutorial keeps its direct call. A test should run the second mission and check three things. Point 1-2 must unlock in the DRAGON dungeon. The event block must close through OnFinishUnlock. The quest check must fire once with the new arguments before the tutorial clears to the empty state.